In a long wave, enemies stop appearing once the enemy pool has been filled once. This happens even though earlier enemies have died or burst. Slots freed by fallen enemies should be taken again, so groups keep spawning for the whole fight instead of drying up partway through.

My suspicion is that the slot search in the enemy manager treats a slot as used for good after its first enemy. That could happen through an index that only moves forward, or because a burst enemy never comes back as free. Which one it is still needs a look. The visible symptom is that after about MAX_ENEMIES spawns the arena goes quiet. I want the fix in the way a free slot is found or released, not in a bigger pool, because a bigger pool only pushes the stall later. While I'm there, I need to make sure an enemy still playing its burst isn't handed out again before it's really done.

The test should run a long fight, 600 frames. It keeps the player alive with damage_timer and calls DestroyAllExplode every 60 frames, the way a wave's end does. It raises d_max_non_bombs and sets d_spawn_swarm to 0.1 so neither the cap nor the spawn timing hides the problem. For each slot I count frames where it goes from not alive to alive. The total must exceed MAX_ENEMIES, which proves slots are reused. There must also be new spawns after frame 540, which proves spawning hasn't stalled by the end. A slot that dies and refills within one frame would be missed, but both checks are lower bounds, so that's fine.